A soft debugger session over a Mono runtime connection does not consume the runtime's event stream. Assembly loads, app domain changes, type loads, breakpoint hits, exceptions and VM death are never delivered to the session's processors and handlers. Tests have to call the processors by hand. Pending breakpoints therefore never bind on their own, and a hit breakpoint never stops anything or reaches the front end. The session should process runtime events from the moment it is created. Stops and debuggee exit should be reported to listeners. Callers should also be able to add their own registrations, such as a type debug info provider.

Today SoftDebuggerSession only stores the VirtualMachine, the user assembly names and the options. Its container registration adds HeuristicPathResolver and nothing else. Components like SoftAssemblyEventsProcessor and SoftAppDomainEventsProcessor have entry points such as HandleAssemblyLoadEvents, HandleTypeLoadEvents and HandleAppDomainCreateEvents, but nothing calls them except tests. No code reads VirtualMachine.GetNextEventSet, the VM is never resumed after an event set, and the session has no way to say "the debuggee stopped" or "it exited". This is the root of the gap: the event loop is missing.

My plan is for the constructor to start a background thread that pulls event sets until GetNextEventSet returns null or a VMDeathEvent arrives. Each event goes to its processor through a type switch. Breakpoint and exception events stop the debuggee unless a handler claims them. The thread is a background thread so it cannot keep the process alive. I also tie the lifetime to virtualMachine.Detach, which should make GetNextEventSet return null and end the loop. I considered having each processor subscribe to the VM itself. The processors, though, already expose plain handler methods, and a central dispatcher keeps the resume decision in one place. Resume must happen once per set, and only if no event in the set asked to stop.

I resolve the handlers in the constructor, before the thread starts, and keep them in fields. Some handlers subscribe to runtime events in their own constructors, so they have to exist before the first event arrives. Resolving them per event would also be wasteful. For IBreakpointHandler and ISoftDebuggerUnhandledExceptionHandler I take every registered implementation. A breakpoint is handled silently if any handler returns true from HandleBreakpoint. An exception is continued if any handler says ShouldContinueOnException. Otherwise I fire TargetEvent, a new signal of TargetEventArgs, with TargetHitBreakpoint and the BreakEvent, or with UnhandledException. VMDeathEvent fires TargetExited. To map a request back to its BreakEvent, the breakpoints manager needs a GetBreakEvent(EventRequest) lookup over its infos, done under the same lock as its other lookups. It returns null when the request is unknown.

There are some edge cases. One throwing handler must not kill the loop or leave the VM suspended, so each event is wrapped in a try/catch that logs the failure and moves on, and the set is still resumed. After a set that contains VMDeathEvent I resume if allowed and then return, because no more sets will come. Events the switch does not know are treated as "resume". TypeLoadEvents takes an out parameter, which I discard here.

The constructor also gains an optional Action<ContainerBuilder> register. It runs after the built-in registration, so the IDE can supply things like ITypeDebugInfoProvider. Elsewhere, probably, components such as a Roslyn references provider get registered for the soft debugger type. Callers that don't pass register keep today's behaviour.

The tests should stop calling processors directly. They should raise events on the fake VM and check what comes back. For example, raising an AssemblyLoadEvent should return true (resumed), publish ModuleLoaded with the right names and Mvid, and bind the pending breakpoint. Raising a BreakpointEvent for the bound request on a thread inside the method should return false, and TargetEvent should fire exactly once with TargetHitBreakpoint and the very Breakpoint instance that was added.